When a resource is added to a recipe through quick search, or a recipe is added to a composition variant, the add-article window does not set itself up: the resource tabs and its caption are missing. That blocks adding resources to recipes from the norms catalogue. Both modes should look and behave like the existing recipe add and replace modes.

In frmAddArtNew the setup code picks which resource tabs to show (material, labour, equipment, offer materials, list) and sets the caption with a Select Case on the add mode. Only AdaugareResursaNormaCompusa and InlocuireResursaNormaCompusa have a recipe branch. AdaugareCuCautareRapidaReteta and AdaugareRetetaInVariantaCompozitie match no case, so the window probably opens with nothing enabled. I want the quick-search recipe add to behave like AdaugareResursaNormaCompusa, including the "Adaugare resursa in reteta" caption, and the composition-variant mode to behave like InlocuireResursaNormaCompusa. The simplest fix is to list each new value in the existing Case line instead of copying the blocks, so the flags cannot drift apart.

AdaugareNew and InlocuireResursaNew currently have their own values, 23 and 52. I will make them aliases of the two new modes so that callers using the old names get the same setup. Any other Select Case on these values may have the same gap, and those still need a look. A test should drive the norms catalogue: an indicator with a chapter and two articles, then cmnAdd_Click, then check that the recipe receives a resource.